A client signed in to the app can't reliably act on her change orders. When she opens a change order, the client-facing parts should all work: the list shows each order's amount in the project's currency, the details show the total and the files shared with clients, she can approve with a signature or decline with a reason, and the builder's internal memo stays hidden from her. Change orders are where a homeowner agrees to spend more money, so she must see the right figures and never see internal notes.

The change-order list and the schedule task code decide who is the client by checking for `UserType.Subcontractor`. That member has its own value, 26, and a signed-in client probably carries `Client` (`ProjectClient` is already an alias of it). So those checks don't recognise her. The likely results are no approve or decline action on a request addressed to her, and client-only rules such as hiding the memo not firing. The name means "the client" in those places, so the most direct fix is to make `Subcontractor` an alias of `Client` in the enum, the same way `ProjectClient` is. The other way is to find every comparison and rewrite it against `Client`. Those call sites still need a look, but the alias fixes them all at once and doesn't leave a separate value that nothing assigns.

The alias has a knock-on effect. A role-value test expects `Subcontractor` to map to "contractor". Once the two members share a value, that data row would contradict the `Client` row, since the same input can't give both "client" and "contractor". That row has to go. Anything else that switches on `UserType` with separate `Client` and `Subcontractor` cases would become a duplicate case and needs checking too.

I want one end-to-end test that walks the client's whole path, not several small ones. I'll set up the data so the first change order has an approval request addressed to user 3 (Lee Park) with status Requested, and an internal memo "Margin 18%". I'll clone that order as #4, "Gutters", so there is a second request to decline. A client-visible file, skylight.pdf, is attached to change order 1 only.

Lee signs in, and her only project should open by itself on the overview page. On the list, the skylight row must show "$2,750.00". That checks the amount and the currency formatting in one assertion, which matters because formatting can run before the symbol is known. A similar ordering bug exists in the purchase-order line item, where the symbol should be set before the amounts. On the details page I assert the following:
- `CanUserApproveOrDeclineChangeOrder` becomes true.
- The total is 2750.
- There is exactly one attachment, named skylight.pdf.
- `IsMemoNotesVisible` is false and `MemoNotes` is empty. Checking the empty text as well catches the case where the memo is only hidden in the UI while the text still reaches the view model.

The approval runs through the files page, where she toggles the single file, then the signature page. I draw a stroke on the `SignaturePadView` and wait for the approve toolbar text before tapping. That covers the rule that approving needs a signature. After approving, the app should return to the details page. The real proof is the stored status. I'll read it through the controller's `Status` on the stored change order and wait until it equals `ChangeOrderStatusType.Approved`. I could watch a label instead, but a label can update without the approval being saved. This needs the controller and enum namespaces in scope, plus `DefaultTwoRowDisplay` to read row text and decoration.

Then she goes back to the list and opens #4, which has no files. The approval request must still show there. She declines with the reason "Not this year", and I wait for the stored status to reach `Declined`. Using a second order rather than reusing the first keeps the two outcomes independent. Waiting with `AppRun.Until` rather than asserting straight away leaves room for the asynchronous loads without fixed delays.